The device-change watcher starts a message pump on a background thread for its hidden window, but disposing the watcher never stops that pump. The thread lives on after the watcher is gone. Disposing the watcher should end its message loop cleanly instead of leaving it to process exit.

Today the thread "MessagePumpThread" creates the message window, registers for device notifications and then calls the parameterless Application.Run(). Nothing ever tells that loop to quit. Dispose unregisters what it can, and on Mono it leaves the plain NativeWindow alone, as its comment says. So the pump keeps spinning until the process ends, and only being a background thread stops it from holding the process open. A disposed watcher should not leave a live loop behind, especially if more than one watcher is created over the process lifetime.

I'll give the class an ApplicationContext field and run the pump with Application.Run(context). At the end of Dispose I'll call ExitThread on it, which ends the loop on the thread that owns it, whether or not the window could be destroyed. That is also why the call goes after the Mono branch. A context is cleaner than posting a quit message to the window handle, because the window may not be destroyable there. A test should check that the pump thread finishes after Dispose.